The item list's Use button is shown for every item the game data knows, except on the Speed and Hero tabs. Many known items do nothing when used: Use has no branch for them, so tapping Use silently does nothing. The button should appear only for items that Use actually acts on, such as a Knight's Lesson used from a knight or a Wheel Token used by the wheel game. That way players are not offered a dead button.

Today prot_canUse in the list menu hides Use on the Speed and Hero tabs. Everywhere else it only checks that MyItems.GetItemCategoryByItemId is not Item_Unknown. That is weaker than what MyItems.Use does. Use dispatches on particular ids and ranges: resource boosts, VIP items, a long list of single ids, mystery and level chests, shadow gem ranges, and several numeric bands. Any other id falls through with no effect. I want a single answer in MyItems, beside the category code, saying whether Use does something for an id, and prot_canUse will call that instead of the category check. I could have derived this from categories, but categories group items by display, not by whether Use handles them, so that route would keep the mismatch.

The new HasUse has to mirror Use's branches exactly, in Use's order, with the same bounds. Some are exclusive (700 < id < 900, 1000 < id < 1080). Some are half-open (3300 ≤ id < 3700, 6100 ≤ id < 6600). There is 30000 < id ≤ 30100, and everything from 50000 up counts. The risk is drift when Use gains a branch, so the comment should tie HasUse to Use. shadowGemItemRanges may be null and needs a guard. MystryChest.instance() supplies the chest checks. Tests should cover boundary ids on each range, one id from each listed group, and a known item that Use ignores, which should show no button.